An endless run at the cake shop can hand out orders that hold no cake. The order code keeps to the current level's menu rows even after the settings stop coming from the level table. On a fresh launch, where no cake level's menu has been read, an order of one cake comes out empty. An endless run should order from its whole menu. Also, when an endless run is lost and then continued, no next customer arrives. The kitchen tests should cover both cases and keep passing with the boot scene loaded.

Today, switching back from the level table does nothing except clear `isCallDBExactly`. Each `IndexFood*.isCall` keeps whatever a previous level set. So an endless run still orders as if it were bound to that level's menu rows. For the cake shop the effect is worst on a fresh launch. `IndexFood8.ArrayMaxCake` has never been filled from a level, so `ShowOrderCake.instance.CreateOrderCake` asked for one cake leaves the slot at zero. The existing `EndlessCake` check does not catch this. It only asserts that some item in the customer's order is a cake, cream or cannoli, and an order made of cream alone passes.

The fix belongs in `CallDBExactly` and `UnCallDBExactly`. They should also set the `isCall` flags of the order classes. Then the menu restriction follows the same switch as the rest of the level-table settings, and each caller does not have to remember the flags. I am not adding a separate reset at the start of endless mode, because that would let the two states drift apart. To test it, `EndlessCake` calls `GameData.UnCallDBExactly()` and sets `IndexFood8.ArrayMaxCake` to a fresh `new int[13]` to imitate a launch with no menu read. It then builds a one-cake order directly into a three-slot array and asserts the first slot is above zero. That pins down the fresh-launch case itself, not whatever the scene happens to spawn.

The second fault is in `GameManage`. When no customer leaves in an endless run, it sets `NoCusLeave`, calls `TopBar.instance.CallGameLostEndless()` and returns. Nothing queues the next customer, so a continued run sits empty. I will call `AddCustomer()` before returning, so the customer is ready when play resumes. The lost-endless test changes to match. It sets `TIME_CUS` to 2 and waits until `manage.CountCus == 2`, then raises `TIME_CUS` to 30 before waiting for the lost panel. I also move the read of `GameSetting.Current_Coins` to just before `BackMap`, after the offer has been quit, and assert it is positive. The coins check then uses the run's total as the results panel sees it, and the test fails if that total is zero.

The boot-scene test used to load scene 0 with `SceneManager.LoadScene` and one `Engine.Step`. I am switching it to the shared `Scene(0)` helper so it loads like every other scene in these tests. The boot scene leaves behind a persistent UIManager, and that UIManager opens the results' gift box, which reaches for a server. The test points `APIServerHandler.SERVER_URL_SETTING` and `DownloadAsset.FILES_URL_SETTING` at an unreachable local address. It clears both in the `finally` block so the later tests are not affected.

In the per-restaurant theory, the drink machines are currently found with `FindObjectOfType` on a type name taken from the data, such as "DragOrderFood8", "DragOderFood2" and "DragOrderFood5". That depends on the type being unique in the scene, which is probably not guaranteed. I will look each machine up by its GameObject name instead ("Cream", "Coffee", "Soda") and take its `IPointerDownHandler`. The check on `idFood` then lands on the intended machine, and the expected values 14, 12 and 9 stay as they are.

I still need to check that the other callers of `CallDBExactly` are all level-table entry points. Any caller that is not would now switch the menu restriction on where it should stay off. I also need to confirm that `IndexFood5` has no `isCall` of its own, since the list of flags leaves it out.